This cross-section source file no longer compiles against the consolidated CsisModel and CrossSection types. It names the ship principal-data row by an old type name. It also uses a message-severity spelling that the messaging enum no longer offers. It imports several namespaces that are either gone or unused, and some of these now make type references ambiguous. The file should build cleanly again and behave exactly as before. The hull-girder and transverse-plate workflows depend on it, and they must keep reporting the same information messages to the user.

Right now the code reads the first entry of ds.CVesselPrincipleDataAttrTable into a local typed as ShipDataDS.CVesselPrincipleDataAttrRow. The try/catch around it exists only to detect missing principal data. Elsewhere, the ShipDataDS type now exposes the row as CVesselPrincipleDataAttr, and sibling code already declares mainDim with that name. The fix is to use the same type name here. The try/catch logic stays the same, so an empty table still lands in the catch.

The two calls that add to CSComponent.Errors pass MessageType.INFORMATION, for "Transverse plate already defined at this position" and "Please close segment loop, and try again!". The enum member is probably now spelled Information. I am renaming only the member. The message text, the empty second argument and the return false after each call all stay as they are.

The remaining work is the using directives. Basis.Geometry, Basis.Enums, CsisCommands64, ProfileLibrary.Model, CsisModel.CsisMgr and CsisModel.CsisDB look unnecessary now. The enums this file relies on, such as the ones that used to live beside copies of EBracketType and friends, now sit in the CrossSection namespace. Keeping old imports that define same-named types would cause ambiguity errors, so dropping them beats adding aliases everywhere. Before deleting each directive I still need to check that no remaining type in the file resolves only through it.

No test asserts on this directly. Still, a test should confirm two things. First, placing a transverse plate where one already exists adds an Information-level message with that exact text and returns false. Second, a symmetric cell hitting the segment-loop check does the same. A build of the whole project is the main check that the namespace cleanup introduced no unresolved names.